Centring the selected objects, horizontally, vertically or both, ignores any selected shape that is not a library item, such as a snap. Those shapes are left out when the selection's extent is worked out, and they stay where they are while the rest of the selection moves. The whole selection should be centred as one group, so shapes keep their positions relative to each other.

Both loops over m_liSelectedObjects, the one that builds rcSelection and the one that moves objects by ptOffset, cast each object to CDrawObjLibraryItem and skip it when the cast fails. A mixed selection is therefore centred on its library items alone, and every other object is left behind. That splits the group apart, and the undo step gets no memento for the skipped objects. The members used in those loops are p_rcBoundingBoxExact, SaveToMementoObj and MoveByOffset. Other shapes such as a snap have a p_rcBoundingBoxExact, so those members probably sit on CDrawObjBase. I will check that, and check that the overrides behave sensibly for every object type, before I drop the cast and call them on the base object. Dropping the cast is simpler than adding special cases for each type, and it keeps the bounding box and the move in agreement.

The existing test currently asserts that the snap stays put. I will rewrite it so that the midpoint matches the centre of the union of both bounding boxes. It should also check that the offset between the snap and the library item is unchanged after centring.